The login handler names the value handed back by DatabaseLogin "userType", and its comment says it selects which home screen to build. That no longer describes what the value is or how the home screen uses it, so the misleading name and comment should be corrected.

LoginButton_Click calls DatabaseController.DatabaseLogin with the username and password boxes and receives a string through an out parameter named userType. On a result of 0, it passes that string to FormsController.formControl.KryptonHome_Create and hides the form. The comment claims the string picks which home screen to build, but the value is probably a connection description that the home screen is built from, rather than a role selector. The name misleads anyone reading this handler. I still need to confirm what DatabaseLogin actually writes to that parameter and what KryptonHome_Create expects.

The fix is a local rename to connection, plus rewording the comment so it says the home screen is built from that value. I am not changing DatabaseLogin or KryptonHome_Create, because only this caller carries the wrong name. Behaviour stays the same: the same result codes, the same switch, and the same hide-not-close handling. A test only needs to check that a successful login still opens the home screen with the value DatabaseLogin returned.